Page-view audit calls in the portal pass the audit type as a hard-coded GUID string literal that is repeated across many pages. Nothing says what it means, and a typo in any one copy would go unnoticed. The audit type should come from one named shared source, so every page logs the same "action" type and the intent reads clearly.

In the page load of WorkFlow_FormNewAbsences, after the four language strings for "ViewPage" plus "AddAbsences" are built, addSystemAudit is called with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The same literal sits in Schedules_AddSchedules, MailBox, the canteen reservation reports and list, EmployeesDeviceComms, AddAlarm, ReportWarningsDocumentsEmployees and Common_Dashboard. It is an audit type ID copied by hand each time. I would rather reference a named constant, Oids.oidSystemAuditTypeAction, than add a local constant per page, because one definition keeps every caller in step.

The constant's value has to equal the old literal exactly. Otherwise existing audit rows and any filtering by type would split into two types. Each page also needs Oids to resolve, so namespace imports probably need a look. The other arguments stay the same: the four texts, loggedIdUser and "Portal". A quick check should pin the constant's value to that GUID and confirm the absences page still writes one audit row of that type on load.